The FeatureSuppressionTypes enum carries many alias names, such as DatePreviewWarning, that just repeat the value of another member. These duplicates make the real feature behind each suppression check hard to see. Every check should name the canonical feature directly so the aliases can go away.

In this service, when any affected tracking point has a previous date, the code asks FeatureSuppressionSettingsHelper.GetIsSuppressed whether the date preview warning is suppressed. It passes FeatureSuppressionTypes.DatePreviewWarning. In the enum that name is only an alias equal to PreviewTrackingPointDateChangesMadeByAdvancedRules. So switching to the canonical member leaves the value passed to the helper, and therefore behaviour, unchanged. The reason to do it is that the alias block is being deleted, and once it is gone this reference would no longer compile.

The same swap is needed everywhere an alias is used. DeliveryCharge and HideDeliveryCostCategory become DeliveryCosting, TriggersCommunicateWithProduction becomes ProductionCommunication, the singular group names become their plural forms, and ProductionGroupReportGroups becomes ReportGroups. Any remaining references, including in XAML or serialized settings, still need a search. A test should confirm that suppressing PreviewTrackingPointDateChangesMadeByAdvancedRules still suppresses the warning.